When the output window is narrowed to about 570 pixels wide, the tool-bar layout stops fitting. The drop-down button just before the help and PDF buttons at the right end ends up covering the help button, so users can't see or click it. Every visible tool-bar control should stay clear of that help/PDF pair at any width.

The output window's Resize handler, ArrangeControls, lays out the controls on PrimaryPanel, with EighthButton and NinthButton (the help and PDF pair) anchored at the right end. At a narrow width like 570, the drop-down button placed before them is probably still positioned from the left without regard to where the pair starts. That makes it overlap the help button. The fix belongs in ArrangeControls: the space left for the preceding controls should be limited by the left edge of the pair, so they shrink, wrap or hide instead of running under it. I prefer that over moving the pair, because users expect the pair at the right end. A wide window should keep its current layout. Hidden controls don't matter.

The test should host PrimaryPanel in a form with a 570-wide client area, show it, and call ArrangeControls directly. It should then assert that no visible control other than the pair intersects either pair button's bounds. Reporting the names of offending controls makes any failure easy to read.